When earlier share-reward grants already exceed the scheme's configured maximum, the capped stored-value and integral rewards come out negative. That effectively deducts from the user. Once the cap is reached or exceeded, the grant should be zero, never negative.

Right now, for stored value, the code sums past GiveAmount from schemeRecord into giveAmounted. If giveAmounted plus the tier's GiveStoredAmount is below GiveStoredMax, it grants the full tier amount. Otherwise it grants GiveStoredMax minus giveAmounted. The integral branch uses the same pattern with GiveIntegralMax and giveIntegraled. The remainder formula assumes past grants never exceed the max. That assumption breaks if the max is lowered after grants were made, or if records pile up, and then the remainder goes negative. The comment above even records this as the current behaviour.

I'm clamping the else-branch result with Math.Max(0m, …) in both places and updating the comment to say the result is zero. I keep the existing branching, since the under-cap path is already correct. Adding a separate pre-check would only duplicate the comparison. Tests should cover the comment's example (max 100, given 80, tier 30 gives 20), past grants exactly equal to the max giving 0, and past grants above the max giving 0, for both Stored and Integral.